When a reply request arrives for a contact, the conversation window opens the same way it does for plain viewing, not as a reply. The user then has to start composing by hand. Opening from a reply request should go straight into reply mode, whether or not another contact's conversation was already open.

ReplyRqstProc handles a reply request for the contact carried in the event. When no conversation is open, it brings the main window to the front and calls DoConversationNM(myContact, false). When a different contact's conversation is open, it closes that dialog, which runs conversationDlg_Closed and clears the field, and then calls DoConversationNM(myContact, false) again. If the same contact is already open, it only brings that window forward. I read the second argument of DoConversationNM as the switch for reply mode. Passing false in both places is why a reply request currently opens an ordinary conversation. I should confirm that against DoConversationNM's signature.

The fix is to pass true on both paths that create a new conversation, and to update the summary comment so it says the window is opened for a reply. I'm leaving the same-contact path alone. That dialog already exists, and changing its mode would need new behaviour in the dialog itself. I still need to check the other callers, which probably open conversations for viewing and should keep false. A test should pin down that a reply request opens a reply-mode dialog in two cases: when nothing was open, and when a different contact's conversation was open.